The friend-request alert box uses meaningless local names: `aa` for the anchored position in `OnMove`, and `data1` and `data2` for the socket message envelope and its payload in the accept and decline paths. The same numbered pattern appears in other socket-sending code as well. This makes it hard to see which object carries the event name and which carries the fields. I want these locals renamed to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same: the same events, the same field names and values, the same send order.

In `OnMove`, a copy of `_trans.anchoredPosition` sits in `aa`. Its `y` is set to `val`, and then it is written back. In the accept branch, `data1` receives `"en"` = `"AFPR"`. `data2` receives `rUserId`, `speed`, `type` and `coins` from `GS.Inst.HthChallange` and `NetworkCheck._Speed`, and is then nested under `"data"` before `SocketHandler.Inst.SendData(data1)`. The decline branch builds `"CFPR"` the same way, with `rUserId` and `type`. The numbered names hide this roles split: one object is the envelope and the other is the payload.

I'll rename `aa` to `pos`, `data1` to `msgObj` and `data2` to `data`. Naming the payload `data` matches the `"data"` key it is stored under, so the line that nests it reads naturally. I considered pulling the envelope-building into a shared helper, because the two branches and the code that sends `MESSAGE` and `BRB` repeat it. I'm choosing not to do that here. This change is only about naming. A helper would change structure across several classes and deserves its own review.

These are all method-local variables, so nothing outside each method can refer to them. There is one thing I need to check: in both branches, the new name `data` must not shadow a field or property called `data` on the class. If it does, the code will still compile, but it becomes confusing. The same pass should cover the other `data1`/`data2` sites for consistency, along with a few nearby tidy-ups such as the `num` local in the notification scheduler and a `== false` comparison. A test or manual check should confirm the JSON that is sent stays byte-for-byte the same. That means `AFPR` with `rUserId`, `speed`, `type` and `coins` under `data`, and `CFPR` with `rUserId` and `type`. It should also confirm the box still slides to the tweened `y` value.